The card layout code keeps each card's position in a field called `awf`. The name is opaque, so anyone reading the column-wrapping and first-visible-card logic has to work out what it holds. The field should have a clear name that says it is the card's location, and layout behaviour must stay exactly the same.

The field on `CardLayoutInfo` that stores the card's top-left point is named `awf`. The layout loops assign it the running `point` or `pLocation`. The early-return check compares its Y against `cardSpacingValue` to find the card in column 1 that sits in the top slot. The single-card centring path sets it to a centred point. All of these treat it as the card's location, so I rename it to `location`. A wrapper property or a comment would leave the cryptic name in place, and a plain rename is clearer. It is a pure rename: the comparisons, the wrap test against `clientRectangle.Bottom`, and the centring maths all stay as they are.

The field declaration in `CardLayoutInfo` has to change as well. Every reader and writer across the other card layout files needs updating. I still need to search for any remaining uses of `awf`, probably in the painting and hit-testing code. The compiler will catch any I miss. A test should show that card positions, column indices and the first-visible-row result stay the same before and after the rename.